The wolf-pack self-test has no single way to ask whether the fight music would play on a given frame, judged the way the game's tick judges it. Music checks either repeat the stage, wolf and last-seen setup each time or skip the pack's answer entirely. I want one routine that takes distance, wolf count, run stage, how close the last sighting is and whether world music is on, and reports whether combat music comes out. Then music cases stay short and follow the real path.

The self-test already has small helpers such as Cross and a pounce routine. None of them builds a frame the way the tick does: pick a PackStage from the run's state, place the wolves, choose a last-seen point, ask WolfPack.Near, and hand that to a MusicDirector. So I'll add a private helper that does exactly that. The stage is Scene for the cutscene, Fight or Returning during the fight depending on whether the wolves are still coming on, and BlockLesson otherwise. The wolves sit `distance` along x from a fixed player point via V(). The last sighting is either on the pack or pushed out past WolfPack.HushMetres plus the distance, so it is well out of earshot.

Near's answer is ANDed with a `socket` flag that defaults to true. It stands for the world's music being on, so a test can show that music off wins. I call the real Near and a fresh MusicDirector's Update for one Step instead of restating the rule, which keeps the test honest if either changes. A fresh director per call means this answers for the first frame only, not for hold or fade behaviour. Cases that use this should cover near versus far distances, zero wolves, each stage, the close versus distant sighting, and socket off. I should check that Near's signature and HushMetres match what the helper uses.